The sand submerged-weight calculator fixes the lower tau bound of its interpolation too high. Conditions with small tau sit below that bound and are not treated properly. As a result, required submerged weights on sand can come out wrong. The bound should be lowered so these conditions fall inside the interpolation range.

WsRequiredSandGenStab sets _tauT to 10 in its constructor. The class doc comment says the same, that the lower tau bound of the interpolation is fixed there. That bound is probably too high for sand. Tau for a given condition probably comes from the wave period, as in Tau() being 2π times Tu(), so short periods give values that can land below it. Those cases then clamp or fall outside the intended curve. I will set _tauT to 1 and update the summary comment to match. Making the bound a constructor parameter is possible, but it is fixed by design and callers such as WsRequiredBuilderGenStab.Build probably should not have to choose it.

The interpolation code that reads _tauT needs a check. I want to confirm that a bound of 1 does not hit a missing table row, and I want to see what happens exactly at tau = 1. The tests should pin down a few things for sand. The required weight should come out finite and positive. It should grow with wave height. The multi-direction critical result should still pick the heaviest direction.